The shared app library no longer builds because this file still imports namespaces the project no longer provides, including ExplorerLib. The Cordova interface behind the web fragment also needs to be tied to its fragment when it is created, so that its Activity lookup works and the web portal screen can load.

Today this file imports ExplorerLib along with several Android namespaces it does not use: Database, Locations, Net.Wifi, Provider and Views.Animations. It also keeps a DialogFragment alias that nothing uses. ExplorerLib is being dropped from the other AppLib files too, so these imports have to go for the library to compile. The Android ones and the alias are clutter, and I will remove them in the same pass. The Fragment and Application aliases, the PxtDroidCore import and the Cordova imports stay.

In AppWebFragmentCordovaInterface, the Activity property reads WebFragment.RootActivity. If the interface is built without WebFragment assigned, that property throws on first use. I will add a constructor that takes the AppWebFragment and sets WebFragment, rather than relying on callers to assign it afterwards. That way the interface cannot exist without its fragment.

Every place that creates the interface probably needs to pass the fragment, and I still need to check those call sites. RootActivity can still be null before the fragment attaches, so the fragment must be attached before anything asks for Activity. A test should confirm that the project builds without ExplorerLib and that the interface's Activity returns the owning fragment's RootActivity.